Unique indexes that include nullable tenant or product-area columns currently let two global rows with the same key coexist, because Postgres treats NULLs as distinct. Global report definitions with the same key should be rejected as duplicates. A test should prove this.

The report definition test in the core DbContext tests saves a definition and reads it back, along with its instance and query log. It never checks that the schema refuses a second global definition with the same key. In Postgres a unique index over columns that include a null tenant or product area treats each NULL as distinct. That means two global rows sharing a key are both accepted. The migration is being changed to declare these indexes NULLS NOT DISTINCT. The report definitions index is probably among them, though I still need to confirm that in the migration. Rewriting each index as a partial index or using a sentinel value would be more invasive.

For this test I extend the existing method and rename it to say what it now covers. A local function builds a fresh definition with a new ReportUid. It reuses definition.Key and sets Title "Sales" and the timestamps. The definition is global only if it leaves tenant and product area unset. I save one copy and assert that saving a second copy throws DbUpdateException.

The save in the first part of the test already uses definition.Key. So my first new save would collide with that row too, if it is also global, and would throw. I need to check whether the original definition carries a tenant or product area. If it is global, I should use a new key instead.